In battle, the enemy commander sometimes uses its tactic too early. Once the enemy has used its tactic a few times, it should wait until its own tactic points reach its own maximum again. Instead it seems to go by the enemy aid fleet's maximum, which stays unchanged, so the tactic fires before the enemy has earned it.

When the enemy fleet's commander has tactics, ending a turn lets the enemy fire its tactic once its points are full. The enemy's maximum, enemyTPMax, grows after each use, probably by Informations.tacticsCostAdd. The enemy aid's maximum, enemyAidTPMax, does not grow unless the aid itself uses tactics. The symptom points to the enemy's readiness check reading enemyAidTPMax where it should read enemyTPMax, perhaps a copy-paste slip between the enemy and enemy-aid branches. I still need to find that check in BattleController and confirm it. The fix is to compare the enemy's points with its own maximum. Raising the aid's maximum would only hide the slip.

The test sets up the case that breaks. It gives the defence fleet's commander tactics of 1. It sets enemyTPMax to tacticsCost plus three tacticsCostAdd, as it would be after three uses. It then sets enemyTP equal to enemyAidTPMax, which is at or above the aid's maximum but below the enemy's own. After EndTurn, enemyTPMax must still equal that value. If it grew, the tactic fired too early.